When a data form hits a SQL error or any other exception, the form's network section marker stays set after the error dialog closes. The section then looks busy to other users or later sessions until someone clears it by hand. An error should release it.

Both catch blocks (SqlException and the general Exception) show a "View Data - SQL Error" MessageBox. They then set the panel state directly: pnlDetails is disabled and the grid and head panels are adjusted. The comments say this is done instead of calling SwitchingObjects because the failure may come before or after the switch. Nothing on this path releases the per-form section marker, so it is left behind. I will call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the dialog in each catch. A finally block would be wrong, because it would also clear the marker on success while the user is still editing. SwitchingObjects is skipped on purpose here, so it cannot do the job either.

The error may happen before the marker was ever set, so I need to check that clearing an absent marker does no harm. The other forms use the same catch pattern and need the same call. A test should force each exception type and confirm the marker for the form's Name is gone. It should also confirm that a successful run leaves the marker in place.